In offline play with more than one seat, the rune selection screen reads the player, clan and selected rune from the global coordinator, not from the seat the screen belongs to. Selection highlights, cooldowns and contribute buttons then show the wrong player's state. Each rune entry should reflect its own screen's player.

Right now, SetContributeButtonsGreyscale and OnContributePress go through GameMaster.instance.pmc to get the player, the clan and the coordinator. That is always the same single coordinator. In an offline game with a second seat, the rune UI is bound to that seat's coordinator, so rune points, clan membership and contributions get read from, or applied to, the wrong player. The rune entry already holds a runeUI reference, and runeUI exposes its own pmc. Using runeUI.pmc everywhere ties the entry to its owning screen, and I avoid adding a separate coordinator field.

The catch is that some entries are set up without a runeUI. RefreshSelection already guards for that case. SetContributeButtonsGreyscale needs its own null check and should return early. OnContributePress is only reachable from buttons on a configured entry, so I can read runeUI.pmc directly there. The entry setup code and the cooldown coroutine in the related file need the same switch. The test should press an entry for seat 1 and assert that runeSelectedGlow is active, which proves the highlight follows that seat's selectedRuneId.